With compression turned on, the clean-scanned smart recipe ends up keeping the uncompressed corrected file in the output folder instead of the compressed result. The saved file should be the compressed result, under the planned output name shown to the user, so the compression step has an effect.

Right now the final compression stage writes straight into execution.OutputFolder using the user's collisionBehavior. If it returns no paths, I fall back to CommitIntermediateOutputAsync on workingPath. Otherwise I return its paths as they are. When the corrected intermediate already occupies the planned name, the compressed file probably lands under a renamed path or never replaces it. Then what the user gets does not match PlannedOutputPath. I'm going to have compression write into tempFolder with OutputCollisionBehavior.AutoRename. After that, every outcome goes through CommitIntermediateOutputAsync: outputPaths[0] when compression produced something, workingPath when it didn't. That way the collision behaviour and the planned name are applied in one place, and I don't have to duplicate the logic inside the compression call. I still need to check that the commit helper moves a temp file correctly and cleans up.

For the test, the fake writer should append about 20 KB of padding before the final startxref of the corrected PDF, the way leftover bytes sit in an edited file, on the expectation that compression's rewrite drops them. The test asserts that the queue's single output is exactly the planned path and that the file is under 20,000 bytes. That proves the compressed version was the one committed.